The test session's Expect skips past the whole screen it just matched, so a second Expect for other text on that same screen waits and fails. Also, when the match is on the very first screen, the returned screen loses its first character. Both make the UI tests report wrong failures.

Expect looks for the text in the output, probably starting from _seen. It finds the blank line ("\n\n") after the match and takes the screen back to the blank line before the match. It then sets _seen to the end of that screen. So any later Expect can only match screens printed after it. Tests that check two things on one screen in separate calls, or that wait for a general marker such as "==" and then inspect the screen, break. There is a second fault. When no "\n\n" comes before the match, LastIndexOf returns -1, and adding 2 gives a start of 1, which cuts off the first character.

I will keep the position of the blank line before the match. I will use 0 when there is none, and otherwise that position plus 2. I will set both start and _seen to that value, so the next search begins at the matched screen, not after it. The doc comment needs to say "from the last one expected on". The failure message still prints output from _seen, which now includes the last matched screen. A test should check two Expect calls against one screen, and a match on the very first screen with nothing cut off.